Two bugs in the Marce look. In Jolly Co-op, a player whose name contains the trigger word only gets the look if their slugcat already qualified, though names are meant to grant it to any slugcat. Also, the whisker anchors drift: the offsets pile up across whiskers instead of each side sitting 5 units out, so whiskers draw lopsided.

The Jolly Co-op block is gated on both ModManager.JollyCoop and self.GetGraph().isMarce. Its own comment says a name match should set the flag even for slugcats not chosen by the earlier check. With the isMarce condition, a player who only qualifies by name never reaches the loop over jollyPlayerOptionsArray. So the gate should be ModManager.JollyCoop alone. The loop already narrows the look to matching names once any co-op player's name matches, so already-chosen slugcats without a matching name should then still lose it. I still need to check that the loop's inner logic handles both directions once the guard is gone.

In the whisker update, head is copied from bodyChunks[0].pos once before the loop, and each pass shifts head.x by 5. The existing comment spells out the effect: offsets of -5, -10, -5 and 0 for whiskers 0 to 3. Reading the head position fresh for each whisker gives -5 for the first side and +5 for the second, which matches the 45-degree fan per side. The alternative of undoing each shift afterwards is more fragile. neck stays hoisted because it is never changed.

Tests should cover two things. A co-op player whose name matches but whose slugcat is not chosen should get isMarce. Each whisker's anchor x should sit exactly 5 to its own side of the head chunk.